KCodeChecker quietly does nothing when its code or its objectsToEnable list is missing, so a badly set-up checker looks as if it works but never fires. We want a misconfigured checker to show up as an error rather than being silently skipped.

Right now RecordPress returns early when code is null or empty, and the success path skips enabling objects when objectsToEnable is null. Both guards hide setup mistakes in the inspector. A checker with no code or no target list never reports a problem, which makes it hard to spot. I'd rather drop both guards than add warnings or fallbacks. The fields are meant to be filled in, and a null list will then throw in the foreach, where it gets noticed. The rest stays as it is: presses are added and trimmed to code.Length, and _presses is cleared before the objects are enabled.

One edge case needs care. An empty but non-null code now reaches the matching logic, and the old comment said that would match every press. So the inspector setup of each KCodeChecker probably needs a look to make sure none has an empty code. A test should confirm that a correctly set-up code still enables its objects and clears the press history.